The two equality checks on range sets copy the object's own handle into a redundant local before comparing it both ways with the other set. I want that copy dropped so both methods read directly from the instance field, with equality behaving exactly as it does now.

Both equality methods do the same thing. Each pulls rhs._kref into a local, copies _kref into a second local named kref, and then calls Module1.bze in both directions, passing the false flag in one method and empty_set_defaults_to_zero in the other. After that comes GC.KeepAlive(this). The kref local adds nothing, since _kref is read once and used straight away. It is only noise next to rhs_kref, which it mirrors. I'll pass _kref directly in both bze calls and keep the rhs_kref local, because that one names the other operand's handle clearly. Reading the field inline doesn't change liveness, because GC.KeepAlive(this) still comes after both calls.

Nothing else needs to change. There is no change in behaviour, so the existing tests should be enough. A good check is that two sets with the same ranges compare equal and that sets where one is a strict subset of the other do not, in both overloads. With empty_set_defaults_to_zero, an empty set should compare the same way it does now.